AssetBase exposes its download error code as a public field that any code can overwrite directly. We want that state encapsulated so it is reached only through the class's own accessor, while DownLoadManager keeps setting OK, Canceled or Other on completion and keeps a Decompress result untouched.

Right now OnFinishDownload reads and writes assetBase.errorCode directly. If the error code is not Decompress, it resets it to OK. It then sets Canceled when IsCanceled is true, or Other when FileDownLoad.dErrorString is non-empty. The field is public on AssetBase, so nothing controls who changes it. I am making errorCode private in AssetBase and sending every access through an ErrorCode property. That property probably needs both a getter and a setter, because this manager assigns the value. This follows the existing pattern on AssetBase, where IsCanceled and FileDownLoad already wrap private fields.

Here the edit is only a rename at each use, and the branching stays exactly as it is. Any other code that still uses the lowercase field will stop compiling once it becomes private, so I need to search the project for those uses. A test should confirm that a Decompress code survives OnFinishDownload, that a canceled asset ends as Canceled, and that a non-empty error string ends as Other.